Importing an exchange file gets parent references wrong for two-person charts. A synastry or composite chart that names its two source charts has those parents thrown away with a "parents not applicable" notice. Meanwhile, transit-event and transit-to-now charts are checked for parent count and empty roles as if they needed two parents. The parent checks should apply to synastry, composite and combine charts and to nothing else. This matters because relationship charts lose their link to the people they are built from.

While fixing this, the folder and subject page readers should also use the file's large-id plan and the known-version flag, and full subject pages should go to the processing step through its page entry point.

Three private checks in the reader decide whether a chart's parent list matters: `SneuveltOpAantalOuders`, `MeldLegeRollen`, and the later check that adds `CexfOudersNietVanToepassing` to `uitvoer.Accept`. All three use the same pattern, which treats `TransitEvenement`, `TransitTotNu` and `Combine` as the kinds that take parents. Every other kind is sent down the "not applicable" path. Synastry and composite charts are built from two charts by definition. Under the current list, their parents get a not-applicable notice, while transit charts are held to a parent count that makes no sense for them. This looks like the wrong two enum members were typed into the pattern, and then the same mistake was copied into all three places.

I'll replace `TransitEvenement or TransitTotNu` with `Synastrie or Composiet` in all three patterns and leave `Combine` in. I considered pulling the set into one shared helper so the three places cannot drift again. For now I'm keeping the inline patterns so the change stays narrow and easy to check. What matters is that all three use the same set. If only one were fixed, the count check would pass a synastry chart and a later check would still reject its parents.

Edge cases follow from the new set. A synastry or composite chart with the wrong number of parents now goes through the count check. One with empty roles now reaches `MeldLegeRollen`. A transit chart that carries parents now gets the not-applicable notice instead of a count complaint. I still need to check that the count and role logic inside those methods suits two-person charts, and that nothing downstream, such as setting Ouder1 and Ouder2 on stored horoscopes, assumes transit kinds.

The second part concerns how pages are parsed. Right now the loop calls `CexfFolderLezer.Bestrooi(pagina, begin)` and `CexfSubjectLezer.Bestrooi(pagina, begin)` as static calls that take only the page and its start index. Parsing a page should also use the meldingen buffers from `verwerking`, the large-number plan to replace oversized ids, and the `bekendeVersie` flag for preprocessing. I'll make both readers small instance classes built once before the loops from `verwerking`, `plan` and `bekendeVersie`. I prefer that to adding three more arguments to every call site, because both the full-page branch and the final partial-page branch would need them. How the plan and version reach the parsing today still needs a look. The nested reader classes are new files, so the old static versions have to go.

Subject pages currently go to `verwerking.Subjects(...)`. I'll send them to `verwerking.Pagina(...)` instead, in both the full-page branch and the tail branch, so every subject page enters processing the same way. The `Verwerking` type has to offer that method. Folders still collect into the local `mappen` list. The counters (`mappenPaginas`, `subjectPaginas`, `ontledingen`) and the `NaPagina` callback are not part of this change.

For tests, I want a file with a synastry chart and a composite chart that each have two parent references. They should import with both parents and no not-applicable notice. A transit chart with parents should get `CexfOudersNietVanToepassing`. A composite chart with a single parent should be caught by the count check. A test with a large-id plan should confirm that ids in folder and subject records are replaced. A test with more subjects than `Paginagrootte` should confirm that both the full pages and the final partial page reach processing.